In the air enemy movement code, two local variables have names that do not say what they hold. One is a preferred flight height that gets called a "primary terrain" value, and the other is a vague "dropper". Rename them so the altitude and gravity logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

Inside EnemyAirMovementSystem, when a target is being tracked, `primaryTerrainY` holds groundY plus the agl value clamped to at most maxAGL, with both floored at zero. That is the height the flyer wants to sit at, not a terrain height, so the name misleads anyone reading how `altError` is worked out. Further down, `dropper` is the per-step free-fall offset, -0.5 * Gravity * dt², which is added to the new position. I'll rename these to `preferredY` and `gravityDrop`. I'm only renaming locals and not pulling the maths into helpers, because the nearby comments already explain the formulas and the goal is readability with no change in behaviour.

The two variables are method-local, so nothing else in this file references them. Other files that change alongside this should still be checked for any stale references in comments or docs. Since the arithmetic is unchanged, existing movement tests should pass as they are. A test pinning altError and the per-frame drop for fixed inputs would confirm that nothing shifted.